When the connection cannot be established, Connect should fail, and it does not do so today. It pings up to four times, and after each failed ping it applies the error handler's parameter changes and retries. If all four tries fail, the caller gets no error and sees nothing wrong until a later step. Connect should throw a ConnectionException whose inner exception is the last ping error, so callers know the connection is not usable.

Today Connect runs a do/while loop that pings the destination. On a failure it asks the error handler for parameter changes, applies them, ends the context with the destination removed, and tries again while ++tryCount < 4. When the loop runs out, nothing marks it as a failure, so the method probably just leaves the try block with no live connection. The ping error is declared by `out var exception` inside the loop, so the last cause is gone once the loop ends. I'll lift `exception` to a local next to `rfcConfigParams` and pass it to TryPingDestination. After the loop, tryCount == 4 only when every try was used up; a successful try probably leaves earlier with a smaller count. In that case I throw a ConnectionException with the last ping error as the inner exception and update the doc comment to say so.

The throw sits inside the try, so it reaches the existing catch. That catch still needs a look to confirm it cleans up and rethrows rather than swallowing the exception. The test should give the error handler a reaction that names a new ASHOST on every call, so each retry fails for real. It should then check that exactly four reactions were asked for, that a ConnectionException is thrown with an RfcCommunicationException inside, and that IsConnected is false.